The raid test in MultiJobTests only checks the API calls. It builds a raid list by hand with a fake banner, then calls RaidStart and RaidFinish directly. The path a player actually takes is never exercised: the home raid button, picking the banner, the details' sortie, confirming the BP cost, the battle, and closing the result dialog. A break in that flow would still pass the test. The test should drive the whole flow through the real UI and check three things: the BP spent, the damage recorded on the server, and the raid list shown again with the lowered HP.

The current test discovers a raid for the first user and saves it. It then creates a RaidListControl and a RaidListBanner on bare GameObjects and wires the banner's `_hpText` and the list's `bannerBase` by reflection. It waits until GetNowBp reaches 5 and checks that one cloned banner appears. After that it leaves the UI and calls ApiControl.RaidStart, RaidFinish with a fixed 700 damage, and RaidInformation. So the server side is covered, but nothing proves the client can get from home to raid/start and from the battle's end to raid/finish.

I want the test to go through the screens. I log in with `As(first, true)`, which probably sets up a fuller game session than the plain overload; that still needs a look. I hold the "Raid_002" scene with RaidListControl and Program.Dialogs, and I hold the battle with BattleJobTests.HoldBattle, so both scenes load under test control. I enter through RaidListControl.GoRaid(null, null), the home raid button's handler, instead of constructing the list myself. I then find the live list, wait for BP 5, and take the single banner under the `bannerStage` RectTransform. Pressing its `_button` should open RaidDetailControl.

Next I press `sortieButton`, wait for `bpCostDialog` to become active, and press its confirmButton. I let 30 frames run before each press after the banner's, because dialogs that are still animating in may ignore input. Once the scene is "Battle", the server user's raid_lp should be 4, which shows the BP was spent through raid/start.

The battle runs by itself. At its end, BattleFixUI.Instance.SystemUI's `_raidResultDialog` should become active. I don't pick a damage figure: I read BattleManager.Instance.Info.Raid.TotalDamage and require it to be above zero. Otherwise a zero-damage finish would make the HP checks pass trivially. Pressing the dialog's `_buttonRed` should send raid/finish and go back to Raid_002.

For the return trip I use Run rather than Until, since the scene switch and the list's reload may take several frames. I check that some banner's `_hpText` reads 2000 minus the damage. On the server I check that the raid's current_hp equals 2000 minus the damage, and that the raid's raid_join_users entry has exactly one participant whose total_damage equals the damage.

I keep the tail of the test: a second RaidFinish with no sortie in between must come back ERROR_UNKNOWN. That still guards against double submission. The earlier RaidInformation assertions become redundant, because the server-state checks cover the same ground with the real damage. The fixed-700 finish call goes away, and the `finish` variable remains only for the refused call. I rename the test to ARaidFoundIsSortiedFoughtAndItsDamageRecorded and rewrite the comment to describe the whole flow. The file probably needs a LINQ import for Any and Single, and access to SceneManager and the Tiger.InGame types; I still need to check what is already imported. If one of the private field names I read by reflection is wrong, the test fails right at the Get call, so that is visible at once.